The "View Plan" button's click handler is named DisplayLessonPlanScheduler, but it shows the selected lesson plan rather than opening any scheduler. Likewise, a reminder form's "Dismiss Reminder" button is named as if it added a reminder. Handler and control names should match what they actually do, so readers aren't misled.

In the lesson plans tab, DisplayLessonPlanScheduler is what _buttonViewPlan.Click calls. Its body checks whether _listFoundLessons.SelectedItem is set and then displays that plan. The button's tooltip also says it "Displays above selected Lesson Plan". Calling it a scheduler is simply wrong. The same kind of mismatch shows up in the reminder form: _buttonAddReminder has the text "Dismiss Reminder" and is wired to DismissReminder. I'm renaming these to DisplaySelectedLessonPlan and _buttonDismissReminder. The control's Name string changes too, and so do its designer registration, field and Controls.Add call. Behaviour stays as it is.

The tests reach the handler by reflection through TestApp.Click using its string name. A rename won't break the build, but those calls would fail at run time. So every TestApp.Click(tab, "DisplayLessonPlanScheduler") has to change, including the search-and-display test and the printing test. After that, the search-and-display test should still find "Angles" and show "Lesson Subject:  Geometry" in _richTextLessonPlan. I also need to check for any other callers still using the old names.